The generated Ebx type classes, such as LightDynamicState, write their attributes as name=value pairs with lowercase names: inType=, offset=, hash=, index= and so on. That form only works if the attribute classes expose settable fields or properties with exactly those names, and ours probably do not, so these files fail to build or bind incorrectly. Every attribute usage should instead pass its values straight to the attribute in parameter order. Each hash, type code, offset, alignment, size, namespace, origin type, flag value and field index must stay exactly as it is today.

Each generated class carries a fixed stack of attributes. The class has EbxClassMetaAttribute, GuidAttribute and HashAttribute. Each field has HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute, except __Id in LGM_Tournament_Data, which has no HashAttribute. Right now every one of them except GuidAttribute is written as a named assignment, for example HashAttribute(hash=-944433452) or EbxFieldMetaAttribute(inType=..., offset=..., originType=null, originKind=false, flags=...). In C#, a name=value argument to an attribute sets a public field or property with that exact name after the constructor runs. It is not a way to name a constructor parameter. So the code only compiles if every one of these attribute types has writable members called inType, alignment, size, nameSpace, hash, offset, originType, originKind, flags and index. I still need to check the attribute definitions. Most likely they take these values through constructors and have no lowercase settable members, which is why these files break.

The fix is to pass the values positionally. HashAttribute and FieldIndexAttribute each take one value. EbxClassMetaAttribute takes type, alignment, size and namespace. EbxFieldMetaAttribute takes type, offset, origin type, origin kind and flags. Switching to colon-style named constructor arguments would also work, but it would make every line longer and tie the files to the parameter names. Adding public settable members to the attribute classes would keep the old syntax, but it would let metadata change after construction and spread one value over two places. Positional arguments match how GuidAttribute, DisplayNameAttribute and CategoryAttribute are already written in these files.

The main risk is argument order. Nothing checks that a positional value lands in the right parameter when several parameters share a type. Alignment and size in EbxClassMetaAttribute are both small integers, so swapping them would compile and silently corrupt the layout metadata. Before I change the files, I need to confirm the constructor signatures really are type, alignment, size, namespace and type, offset, originType, originKind, flags, in that order. I then keep that order everywhere.

Some values need care. Negative hashes such as -944433452 and -199246828 have to stay negative. FieldIndexAttribute(-2) on the transient __Id field of LGM_Tournament_Data has to keep its negative index. originType is null for most fields and typeof(LGM_Tournament_Match) for the Matches list, and its originKind true and flags 0x0020 must carry over. Sizes are written both as 0x0010 and 0x30, and both forms must keep their values. The order of index values and the order of offsets differ on purpose, for example ShadowUserSortPriority at 0x00 with index 5, and Max before Min in LfoNodeData. I do not reorder any field.

The same rewrite applies to every generated class. That includes LightCullAndFadeData, LfoNodeData, LGM_Tournament_Data and the others beyond these. Fixing a few by hand would leave the rest broken. Probably whatever emits these files also needs to produce the positional form, or the old syntax will come back on the next regeneration. I still need to look at where that output is produced. Comments, property bodies and the GetId routing on __Id stay untouched.

A test should load a few of these types by reflection and read back each attribute. For LightDynamicState, the class attribute should report type 0x0022, alignment 4, size 0x10 and namespace "WorldBase". IncludedCullId should report offset 0x10 and index 6. ExcludedCullId should report offset 0x18 and index 7. The negative hashes should come back unchanged. For LGM_Tournament_Data, the test should confirm the __Id index of -2 and the Matches origin type, kind and flags. Checking one pair of fields whose index order differs from their offset order would catch any accidental reordering.